Creating an event subscription through the v2 API returns a Location header that points nowhere. The route segment in the created location is misspelled as "eventSubscrptions", and the same misspelling is passed where the controller name is expected. Clients that follow the Location header to fetch the new subscription get a failed lookup instead of the resource. The created response should point at the real event subscriptions resource. While in this controller, unused using directives should also be dropped so the file stays clean.

In the create action of EventSubscriptionsApiController, the service returns a created model. It is mapped to EventSubscriptionDetailsResponse, and then SetCreatedLocations builds the Location header from created.Id plus two name strings and false. Both strings are "eventSubscrptions", which is missing an "i". The second argument looks like a controller name, and this class is EventSubscriptionsApiController. So the bad spelling probably breaks both the plain route and any link generated by controller name. The usual fix is to correct both strings: "eventSubscriptions" for the route segment and "EventSubscriptions" for the controller-style name. I still need to check how SetCreatedLocations in AbstractApiController uses each argument, and whether it wants "EventSubscriptions" or "EventSubscriptionsApi", to be sure the casing and form match what it expects. I also need to check whether other actions or controllers pass the same misspelled strings.

Using a nameof expression would avoid the typo, but it would give the full class name, and that may not be what the route uses. Explicit literals, checked against the route attributes, are safer. The audit call after this, which records created.Id, does not change.

The unused usings, such as Master.Constants, Master.Models.Response, the LogAction and CollectorApi v4 namespaces, and the V2 API responses namespace, can go once I confirm the build still passes. A test should create a subscription and assert that the Location header contains "eventSubscriptions" with the new id. Following that header should then return the created subscription.